Across the generated Ebx types, the GetHashCode overrides cast the FNV prime to int wherever they use it, for example `(int)16777619` or `(int)0x1000193`. That literal is already an int, so the cast is redundant noise. We want it gone everywhere so the hash code reads cleanly, with identical hash values.

In this struct, GetHashCode seeds `hash` with `unchecked((int)2166136261)`. It then folds in EllipsoidRadius, MaxMotionContribution, Strength, Shape, DistanceAttenuation and RootRelStrength, one field at a time. Each step multiplies by `(int)16777619` and XORs the field's hash. 16777619 fits in an int, so C# already types the literal as int and the cast does nothing. The same pattern, in both decimal and hex (`0x1000193`), appears across many sibling Ebx types. Some of those use one combined expression, others use an `unchecked` block.

I only strip the cast on the prime. The `(int)2166136261` cast on the offset basis has to stay, because that value exceeds int.MaxValue and is a uint literal. The unchecked contexts also stay, since they govern overflow. I don't change field order or the XOR/multiply structure. Results must be bit-for-bit identical. A test could pin known hash values for a few sample instances before and after.